The enemy script stores the four facing angles for up, down, right and left in a field whose name says it holds scales, when it actually holds rotation angles. That misleads anyone reading the movement code. The bullet-firing code also spells out the full `UnityEngine` namespace on `Vector2` for no apparent reason, which adds noise. I want the field name to say what the values really are and the firing code to read like the rest of the file. Enemy movement, facing and shooting must behave exactly as they do now.

In `Enemy`, the private list `_directScale` holds four `Vector3` values: (0,0,0), (0,0,180), (0,0,-90) and (0,0,90). The name is wrong. These are never used as a scale. `MoveUp`, `MoveDown`, `MoveRight` and `MoveLeft` each assign one of them to `transform.eulerAngles` to turn the tank. Up uses index 0, down uses 1, right uses 2 and left uses 3. A reader who sees "scale" next to `eulerAngles` has to stop and check whether something is being mirrored. I'm renaming the field to `_directRotations` so it matches its use.

I considered two bigger changes: replacing the list with a dictionary keyed by `Direct`, or computing the angle from the enum. Either would make the index-to-direction mapping explicit. But both change the structure, and the field is public-facing in the inspector sense only if serialized. It is private and initialized inline, so it probably isn't serialized. Still, I'd rather keep this a pure rename with no risk. Every index stays the same: left keeps 3 and right keeps 2, even though the order looks odd. Swapping those would flip the tank's facing relative to its movement.

In the shooting code, each branch sets the bullet's `Rigidbody2D.velocity` to `UnityEngine.Vector2.up`, `down`, `left` or `right` times `BulletSpeed`. The file already uses unqualified `Vector3` in the field initializer. So `Vector2` almost certainly resolves to the Unity type through the existing using directives, and the qualifier is redundant. If another namespace with its own `Vector2` were imported, the unqualified `Vector3` would probably already be ambiguous. I'll still glance at the using block to make sure nothing like `System.Numerics` is in scope before dropping the qualifier. The bullet's `eulerAngles` still copies the enemy's, so bullet orientation is unaffected.

I need to find every reference to the old field name in this class. Since it is private, no other file can reference it. The four move coroutines are the only users. A test, or a quick play-mode check, should confirm that after each move coroutine the enemy's `eulerAngles` matches the same vector as before for that direction. It should also confirm that a fired bullet's velocity points along the current `Direct` at `BulletSpeed`. Together these show the rename and the namespace cleanup changed no behaviour.